When the program closes, the shutdown step walks the list of connected devices and disconnects each one, expecting them to reconnect at the next start. With several connected devices, closing goes wrong: the list changes while it is being walked. Every connected device should end up disconnected on close and still be marked for reconnecting.

OnCloseDisconnect runs DisconnectDevice on each selected device. Besides sending "Disconnect" and resetting DeviceReady, Status and ConnectionStatus, DisconnectDevice removes the device from DevicesConnected through OnContext. The closing program's shutdown procedure iterates DevicesConnected and calls Select then OnCloseDisconnect for each entry. If OnContext runs the removal right away, which it probably does here, the collection changes under that foreach. That probably throws, or at least skips devices, so some of them are never disconnected.

I could snapshot the list in the caller, but the caller is outside this class, and the list is public state others walk. So on close I keep the device in DevicesConnected. I give DisconnectDevice an optional flag, removeFromDevicesConnected, defaulting to true, so every other caller keeps removing. OnCloseDisconnect passes false. Everything else still happens, including the Disconnected event. The test should put two connected, previously-connected devices in DevicesConnected and run the shutdown loop. It should check that both end Disconnected with PreviouslyConnected still true and that nothing throws.